The CRM synchronisation class is split across several partial files, and each file declares its own private fields for the server database, the client database and the synchro data layer. Only some of these are ever set during connection, so code in the purge, modification-replay and last-sync-date routines uses objects that are probably never initialised and can fail at runtime. All parts of the class should share one server connection, one client connection and one synchro data object, set up once when connecting, so that every routine works against the same live instances.

In this file the purge and modification routines talk to the server through `orfx` (a `claDataBaseServeur`) and read and write the modification list through `odsync` (a `claDataSynchroCRM`). Both are private fields declared only here. The other partial files each keep their own copies of the same idea: `_ReflexServeurBase`, `_ReflexClientBase` and `_DataSynchroCRM` in one file, `_oData_Base_Serveur`, `_oData_Base_Client`, `_oData_Synchro_CRM` and `_dsBase` in another, and `Db_client`, `dba_serveur` and `dta_synchro` in the connection file. The connection code assigns `dta_synchro` from `Db_client` and `dba_serveur`, but nothing there sets `orfx` or `odsync`. So when `Fill_Liste_Generique_CRM`, `Fill_Liste_Modif`, `Update_Liste_Modif`, `Get_Max_Date_modif` or `Fill_Liste_Date_dern_sync` is reached here, the object behind the call is most likely Nothing, or at best a different instance from the one that was connected.

The cause is structural. Partial classes merge into one type, yet each file behaves as if it owns its own state. I could fix the immediate problem by assigning `orfx` and `odsync` in `Connecter_Serveur` as well. That would keep four names for the same server object and leave the same trap for the next file someone adds. A better approach is to keep one set of members: `m_oReflexDbServeur`, `m_oReflexDbClientLocale`, `m_oDataSynchroCRM` and `m_ds_Base`. The connection file already builds the synchro object as `New claDataSynchroCRM(Db_client, Me.dba_serveur)`. Every partial file should refer only to these members and drop its local aliases. Where these members are declared and how the server and client instances get created is something I still need to check before relying on it.

In this file that means deleting the `orfx` and `odsync` declarations and sending every server call through `m_oReflexDbServeur` and every modification-list call through `m_oDataSynchroCRM`, including the `Me.`-qualified uses. I leave `ocrm` alone. It is still declared here as a `claDataBaseClient` and is used for the schema-side adapters, `Get_Max_Date_modif` and `Get_Max_Date_dern_sync`. Whether it should become `m_oReflexDbClientLocale` too needs its own look at how `ocrm` is set, and I don't want to mix that into this pass. The same goes for `arrId` and `vbModifs`, which stay as they are.

The other partial files need the same rewrite. `_ReflexServeurBase` and `_ReflexClientBase` become the shared server and client members in the table-purge and generic fill code. `_oData_Base_Serveur`, `_oData_Synchro_CRM` and `_dsBase` map onto the shared members in the base-configuration and ERP-reference code. `dba_serveur` and `Db_client` map onto them in the connection code, including the `Srv_Machine` used in the connection-failure message. The compiler helps here: once the old fields are gone, any use I miss fails to build rather than silently pointing at a null field.

One thing to watch: after a failure from `m_oDataSynchroCRM.Fill_Liste_Modif` or `Update_Liste_Modif`, the error text is still taken from the server object's `ErrorMsg`, not from the synchro object that failed. That keeps today's behaviour, but it may report a stale or empty message and needs a separate look. I also need to confirm that the purge and date routines are only reachable after `Connecter_Serveur` has run, because they now depend on the shared members being set there.

A test should connect, then run the purge against a configured table list and a modification replay, and check that neither hits a null reference. It should also check that records filled from and updated to the server come from the same connection whose `Srv_Machine` appears in messages. A second case should force a server fill to fail and confirm that `_ErrorMsg` carries that server's message.